When the builder rebuilds a relationship's property mappings from the constructor arguments, any property that was already mapped loses its optional setting. The recreated binding always comes back as required, even when the user marked it optional earlier. An existing binding's optional status should survive this rebuild, so that user configuration is not silently discarded.

Right now, for each property that maps to a constructor argument, the code looks up an existing binding. If one exists, it sets isNew to false and removes the binding from target.PropertyMappings, and the comment says it is recreated below. The dictionary indexByArgument stores only the PropertyInfo and isNew, keyed by argument index. When the mapping is recreated, the last argument is hard-coded to false. So an optional flag that was set on the removed binding is lost, and every rebuilt binding ends up non-optional. I need to capture the flag from the existing binding before removing it. The simplest way is to widen the tuple with a third bool, fill it with existing?.GetIsOptional() ?? false, deconstruct it later, and pass isOptional instead of the literal false.

When no binding exists, the default stays false, which matches today's behaviour for new mappings. I also want to update the comment to say the binding is recreated with its flag. A test should mark a mapped property optional, run this builder again, and check that the recreated binding is still optional and not duplicated. A second check should confirm that a newly mapped property stays non-optional.